The FTP client class exposes its login credentials as public properties named `Yonghuming` and `Mima`, which are pinyin for "username" and "password". Anyone reading or calling the class who doesn't know that has no idea what these properties hold, and the names don't match the constructor's own `username` and `password` parameters. Please rename the public properties to plain English names, `Username` and `Password`, so callers can set credentials by the names they would expect. Uploads, directory checks and file-size requests must keep logging in exactly as they do now, including the anonymous fallback.

Right now `FtpClient` stores the host as a read-only `Host` property. It keeps the credentials in two settable properties, `Yonghuming` and `Mima`, which the constructor fills from its `username` and `password` parameters. Every place that talks to the server builds credentials the same way. If `Yonghuming` is non-empty it uses `NetworkCredential(Yonghuming, Mima ?? "")`, and otherwise it falls back to `NetworkCredential("anonymous", "")`. That pattern shows up in the STOR upload request, in the two directory-walking routines (the one returning a bool and the one returning `DirCheckResult`), and in the `GetFileSize` request.

The problem is only naming. The public surface uses transliterated words that don't match the constructor parameters or ordinary .NET naming. I'm renaming the properties to `Username` and `Password`, keeping the auto-property shape with public get and set, and updating every read inside the class. I considered adding the English names as wrappers and keeping the old ones as obsolete aliases. I'm not doing that, because keeping both invites confusion about which one is the real store. Pulling the repeated credential expression into a helper is tempting too, but it would widen the change beyond a rename, so each use site stays as it is with only the identifiers swapped.

The behaviour has to stay exactly the same. An empty or null `Username` still means an anonymous login with an empty password. A null `Password` with a real username still becomes an empty string. The `IsNullOrEmpty` check and the `?? ""` fallback are unchanged. Because the property setters are public, any caller outside this class that assigns or reads `Yonghuming` or `Mima` will stop compiling. I still need to search the project for those names and update them, though I expect most callers go through the constructor. Anything that binds to these properties by name, such as serialization or reflection, would also need a look.

A test should construct the client with a username and password and assert that `Username` and `Password` return them. It should also check that the credential chosen for requests uses them. With a null or empty username, the credential should be anonymous with an empty password. With a real username and a null password, the password should be empty.